Two kinds of note data are being lost. First, a class's medium (Marathi, Semi or English) is stored in two places. Settings edits the one on the class's division row, but the Notes page reads and writes a separate value. A medium chosen in Settings therefore does not reach the Notes page, and the reverse is also true. Both should use the same value. Second, the Excel notes import saves nothing for a term whose Notes page was never opened for that student, because no note row exists yet. That import should create the row so the notes are kept.

At present `SaveCells` runs an UPDATE on desnotes keyed by NoteID. If no row exists for that student and term, the statement matches nothing and the write is lost without any error. Opening the Notes page probably creates the rows, which would explain why typed notes work. The Excel import probably calls `SaveCells` directly for terms where that never happened. `NoteBank.ClassMedium` and `SetClassMedium` read and write a medium column on the `classes` table. `SetClassMedium` first calls `StudentRepo.EnsureClass`. Settings, through OnSaveClasses, saves Medium on the STD_DIV row. So the two screens hold separate values.

For the notes, I'll change `SaveCells` to an INSERT OR REPLACE that writes the key columns (NoteID, YearID, Std, Div, Semister, StudentID) along with s1 to s13. That creates a missing row and keeps the existing behaviour of writing every column. Callers therefore need to fill in the identity fields on the DesNote, and I still need to check that every existing caller does. Replacing the whole row matches what the UPDATE already did with the note columns. Any other desnotes columns would be reset by the replace, so I need to check whether such columns exist.

For the medium, I'll make STD_DIV the single place it is stored, since that is the row Settings edits. `ClassMedium` selects Medium from STD_DIV by `Ids.StdDiv(yearId, std, div)` and still falls back to Marathi when the value is null or empty. `SetClassMedium` does an INSERT OR IGNORE of the STD_DIV row and then an UPDATE of Medium, which keeps the rule that a class exists as soon as anyone asks. The class's medium no longer depends on `EnsureClass`. Whether anything else still reads `classes.medium` needs a look.

The tests should cover both directions. Setting the medium through `LookupRepo.SaveStdDiv` should be read back by `NoteBank.ClassMedium`, and the student-level override should still hold. `SetClassMedium` to Semi should show up in `LookupRepo.StdDiv(...).Medium`. For notes, call `SaveCells` on a DesNote for term 2, which was never loaded, with only s4 set, then confirm that `LoadClassReadOnly` for term 2 returns that text for the student.